The reflection-based deep copy in ObjectExtensions.CopyObject breaks on arrays and lists. Passing an array fails because arrays have no public parameterless constructor. Lists come back wrong or the call throws, because the copy walks properties rather than items. I want arrays and lists, whether passed directly or nested as property values, deep-copied item by item, so cloned objects keep their collection contents.

CopyObject takes the source type, calls Activator.CreateInstance on it, and copies properties. Complex property values go back through CopyObject recursively. For an array this fails immediately, since an array type has no public parameterless constructor. A List<T> can be constructed, but walking its properties means reaching the Item indexer, which is not an ordinary readable property, and Count and Capacity, which are not where the items live. The items therefore never get copied by reading properties. The existing comment in the complex-type branch even states that arrays and lists go through property recursion, and that is the root of the problem.

I'll handle the IList case at the very top of CopyObject, before the Activator call. Then both direct calls and recursive calls from the property branch go through it, and the property loop needs only an updated comment. For arrays I allocate the target with Array.CreateInstance using the element type and the source Count, then assign by index. For other lists I use the parameterless constructor and call Add. Items that are null, value types, or strings are carried over as they are, and everything else recurses. A list type without a parameterless constructor still throws, and I'll keep the doc comment's exception wording limited to arrays.

Tests should cover:
- an int array
- a List of a reference type, where the items must be distinct instances
- null elements
- a class holding a List property